When a region code such as "US" is already saved from an earlier session and that region has no specific rule, the next launch should fall back to the default ad logic. It should initialise Google ads and skip the IP lookup. This startup path has no test, so it could break without notice.

Startup probably reads the stored location code through SQLHandler under SystemTitles.ADLocationCodeTitle, logs "判断地区：…", and then picks an ad network per region. If no code is stored, it does an IP lookup, which is logged as "GettingIP". What I have not confirmed is that a stored code with no matching entry in the region rules still goes down the default path. It should neither stall nor trigger a fresh lookup. I will check the region-matching code to see what it does with a code that has no rule.

I will pin this down with a test that needs two hosts on the same save directory. The first writes "US" and is disposed so the data persists. The second starts with the Regions configuration, which I take to have no US rule, though I still need to confirm that. The test asserts the region log line, the Google ads initialisation line, and the absence of "GettingIP". Relying on disposal is simpler than stubbing the store. Production code changes only if this test fails.